The Xm8 table classes each keep their own reference to the Xm8Tables collection. They also hand that collection to the base table and reassign Manager in every setter, so two copies have to be kept in agreement. Manager should always report the table's current collection, without depending on a sync step being remembered wherever the reference changes.

Today Xm8BaseInstanceTable passes xm8Tables into the base constructor as the manager and also stores it in _xm8Tables. The internal Xm8Tables setter then writes base.Manager = value so the two stay aligned. That is state duplicated by hand: every setter in the Xm8 table family has to remember the extra assignment. The base table probably no longer accepts a manager argument, since the sibling classes drop it as well. So rather than keep pushing the value down, I make Manager a getter override that returns _xm8Tables. Then there is a single source, and the setter only updates the field.

A null collection still yields a null Manager and a base instance of 0, as it does now. The profile variants are different: they fall back to base.Manager while their field is null, and this class does not need that. The other Xm8 tables and SimpleTable change in the same way. A test should set Xm8Tables after construction and check that Manager returns the same object, including null.